The error handler's parameter for the failing method's name is being renamed away from callerMemberName. The delete-payment-card screen still passes it under the old name, so its two error paths must use the new name and still report DeleteCardWithCancellationTokenAsync as the failing method.

DeleteCardWithCancellationTokenAsync has two catch blocks. In the ServiceException block, DigitalCardErrorKind is reset to None. In the general Exception block, ServiceErrorKind is reset to None and DigitalCardErrorKind is set to GenericError. Both blocks then call ErrorHandler.HandleInternalErrorAsync and pass nameof(DeleteCardWithCancellationTokenAsync) as the named argument callerMemberName. Named arguments are tied to the parameter name, so once the handler's parameter is renamed these calls stop binding. I switch both to errorMethodName. I keep them as named arguments rather than going positional, because an unnamed string could land on a different optional parameter.

The error-kind assignments and the catch order stay exactly as they are. This is only a rename at the call sites. Many other modules make the same call, and the names they use vary: methodName, context, nMethodName. I still need to check each one, including mine, against the handler's actual signature, or some will fail to compile. A test should check that the handler receives DeleteCardWithCancellationTokenAsync as the method name on both paths, and that the two error kinds are unchanged.